Decimal values read from table and config text, such as leg scale factors, face offsets and sizes, and reward constants, are each parsed with their own inline culture-invariant float.Parse call. Parsing should behave the same way everywhere, from one place, so that a value parses identically wherever it is read.

Right now UI_Shop, UI_ShopNewB, DataParser, AnimalMovements, AnimalFaces and UI_RankMode each call float.Parse with CultureInfo.InvariantCulture on raw strings. Util already has a ParseFloat helper that trims the string and then parses it with the invariant culture, but it is declared without an access modifier, so it is private to the partial Util class and nothing else can use it. I'll make it public and route every one of these call sites through it, rather than writing another helper or leaving the copies to drift apart.

The trim adds one small change: float.Parse already accepts ordinary leading and trailing whitespace, but Trim also strips other Unicode whitespace, so padded cells parse more leniently. A null string now fails inside Trim rather than inside float.Parse, so the exception type probably changes. DataParser still maps an empty cell to 0 before parsing. A test should check that "1.5" gives 1.5 and that padded input such as " 0.1 " parses the same as "0.1".